The mouse-interaction code in this chart item reaches chart-level state through its `Parent` property: the render data, the pointer position, the chart options, the cursor setter and the event dispatcher. Across the charting library these members are now reached through the chart reference each node holds. This item still goes through `Parent`, so it is out of step with the rest and probably no longer builds. Hover, click, button and double-click events, and internal cursor changes, should keep working exactly as before, with no change in what is raised or when.

Today every chart-level access in this class goes through `Parent`. The tracking method returns false when `m_owner`, `base.Parent` or `base.Parent.m_rd` is null. It then stores the event args and type and reads the pointer from `this.Parent.m_position`, truncating X and Y to int. The cursor helper calls `Parent.CheckAndWarnHasChartControl(false)` and checks `Parent.m_chartOptions.m_bAllowInternalMouseCursorChange` before calling `Parent._SetChartCursor`. Each `Invoke...Event` method makes the same control check and then raises its event through `Parent.InvokeHandledEvent`, passing the item and the WPF mouse args.

The cause is that all of these members sit on the chart, and the library now reaches the chart through the `m_chart` field on the node base. Other changes going in with this one point the same way. `RenderOptionsCommon` already calls `m_chart.m_rd`, `m_chart.ResetDevice` and `m_chart.RequestRedraw`. Names in other files are also being renamed, for example `FreeAllDrawData` becoming `ReleaseAssets` and `m_userInteractiveDeviceButtonAction` becoming `m_userInteractiveDeviceAction`. So `Parent` is probably either not typed as the chart any more or is no longer meant for this use, and this file is one of the places that has to follow.

I will replace the `Parent` access with `m_chart` one for one, and use `base.m_chart` in the null guard to match its old form. Another option the code suggests is to keep `Parent` and cast it to the chart type at each site. That would repeat a cast about a dozen times, and it would depend on the parent always being the chart, which may not hold for nested nodes. Reading the field the rest of the library uses is simpler and matches the neighbouring code. I will not touch the logic. The guard order stays the same, the int truncation of the position stays, the highlight notification still fires before MouseOverOn and MouseOverOff, and each method still returns false when there is no chart control.

On edge cases, the tracking method still returns early when `m_owner` is null, when `m_chart` is null, or when its render data is null. In that case the stored args and event type keep their old values, as the comment there says. The cursor helper and the `Invoke...Event` methods have never had a null guard on the parent, and they will not have one on `m_chart` either. They run after tracking has passed its own guard, so in practice the chart reference is set. I am not adding new checks in this change, so behaviour stays identical. The comments in these methods still say "parent", and they now describe the chart. Whether to reword them is a minor follow-up.

Beyond this file, I still need to look for other mouse-interactive items or subclasses that reach chart state through `Parent`. The overrides of these `Invoke...Event` methods in derived classes are the likeliest places. I also need to check that `m_chart` is visible from this class as a protected or internal member of the base, which the use of `base.m_chart` assumes.

A test should pin down the behaviour that must not move. With no chart attached, tracking returns false and leaves the stored state alone. With a chart attached, hover on and hover off raise MouseOverOn and MouseOverOff, and highlighting items get their hover notification first. Down, up, click and double-click each raise their own event with the item as sender. The cursor changes only when `m_bAllowInternalMouseCursorChange` is true.